Error reports sent through the web service arrive with nothing in them: the time is a default date and the user, exception type, message, stack trace, inner exceptions, build, CLR version and operating system are all blank. Whatever the application assigns to a report is lost. Reports need to carry the values they are given, or we cannot diagnose crashes from the field.

Today every property on this report class in MelvaTec.WebServices is a dead end. Each getter returns a fixed value, `new System.DateTime()` for Time and "" for every string. Each setter has an empty body. Code that fills in a report has no effect, so whatever reads the object back, probably the serializer building the request, sees only defaults. The elsewhere-code that loads error rows now also reads the OperatingSystem column. That value is worth nothing if it cannot survive being assigned here.

I will give each property a private backing field: timeField, userField, exceptionTypeField, exceptionMessageField, stackTraceField, innerExceptionsField, messageField, buildField, clrVersionField and operatingSystemField. Each getter returns its field and each setter stores into it. Those fields must exist in the class, and I need to check they are declared there. Explicit fields match the style of this kind of proxy class and avoid relying on newer compiler features, so I prefer them over auto-properties.

One behaviour change: an unset string now reads as null instead of "". A serializer may then omit that element, and any caller that compared against "" needs a look. A test should set each property and read the same value back, then serialize a filled report and check that every field, including OperatingSystem, appears.